Several test classes in the test project (server, bot, web, shop and creator tests) each keep their own private copy of the same two helpers. One formats an account's tag as "#" plus its code. The other reads an account's stored JSON back from the accounts table. The copies are identical, so any change to how tags look or how accounts are stored has to be repeated in every class, and they can drift apart. I want one shared place for these helpers that every test class uses, with test behaviour left exactly as it is.

Right now ServerTests declares a private static Tag(Account) that returns "#" plus LogicLongCodeGenerator.ToCode(account.AccountId). It also declares a private static Stored(long id) that runs DatabaseManager.ReadData with "SELECT `Data` FROM accounts WHERE `Id` = @id", takes the single result and deserializes it with JsonConvert into an Account. BotTests has the same pair. WebTests, ShopTests and CreatorTests each carry the same Stored. Nothing is wrong with any copy. The issue is that they are copies.

Every class already goes through TestServer for setup, mainly TestServer.NewAccount, so that static class is the natural home. I'll add Tag and Stored to TestServer with the same bodies, and change every call site to TestServer.Tag and TestServer.Stored. I could instead make a shared base class for the test classes. That would bring inheritance into xUnit classes that don't need it, and it hides where the helpers come from. A static call on TestServer is explicit and matches how the tests already reach it. I keep TodayLog in ServerTests and Token in WebTests. Each is used by one class only, so sharing them gains nothing.

Edge cases stay the same because the bodies move unchanged. Stored still uses Single(), so it still throws if the row is missing or duplicated, and tests that expect a row to exist keep failing loudly when it doesn't. Tag still uses the same code generator, so the comparisons in AccountsAreResolvedByTagOrIdOnly still hold. That test expects TryResolveAccount to hand back a tag equal to Tag(account). The /ban and /unban commands also get the same tag string as before.

Other work comes with the move. Once the local helpers are gone, some files no longer need their using directives. BotTests drops Telrarix.Laser.Server.Database. WebTests and ShopTests drop both Newtonsoft.Json and the Database namespace. CreatorTests drops Database but keeps Newtonsoft.Json, probably for its own parsing. TestServer has to pick up those usings itself. I'll check each file so no unused import is left and no needed one disappears. In ServerTests the usings need a look too, since Tag and Stored were its only obvious users of some of them.

This is a pure refactor, so the existing tests are the check. Every Fact in the five classes should pass unchanged. That covers the ban and unban round-trip reading Avatar.Banned from storage, GrantCurrency persisting diamonds, gold and star points, the trophies written by NewAccount, the redirect ids in the web binding tests, shop payments crediting diamonds and premium, and creator levels. Adding a new test for a two-line helper would add little. What matters is that all existing assertions now go through the shared version.